In the project income (gelir) form, the update, delete and list-selection handlers store the selected `ProjeGelir` id in a local variable named `grupId`, as if it were a group id. That is misleading: anyone reading or extending the form may think the value refers to a group record. The variable should carry a name that says it is the income record's id, consistently across all three handlers. Behaviour must stay exactly as it is today. Only readability should improve.

Each handler in this form reads `listGelir.SelectedValue` and converts it with `Convert.ToInt32`. The update handler passes the result to `_db.ProjeGelir.Find`. The delete handler uses it in `context.ProjeGelir.FirstOrDefault(x => x.Id == ...)` inside a fresh context from `AppCtx.NewDb()`. The selection handler passes it to `context.ProjeGelir.Find` to fill `tProjeGelirNo`. In every case the value is a `ProjeGelir` primary key, yet the local is called `grupId`. That name was probably carried over from a similar group form. It suggests a foreign key to some group entity, which matters here because the delete path already juggles two different identifiers: the `Id` and the string `ProjeGelirNo`, which is later parsed and compared against `ProjeGelirBakiye.ProjeGelirNo`.

I'm renaming the local to `gelirId` in all three methods. A shared field or helper for "selected income id" is an option, but each handler already guards or converts in its own way: delete checks `SelectedIndex < 0` before converting, and update does not. Merging them would quietly change behaviour, so a pure rename is the right scope. Each variable is method-local, so no other file or member depends on the name. I only need to make sure every use inside each method is renamed, including the one inside the lambda, so nothing still refers to the old name.

There is no runtime change to test. A build confirms the rename is complete. A manual pass over select, update and delete on an income entry should behave exactly as before. The missing `SelectedIndex` guard in the update handler is a separate matter and stays outside this change.